AllStopMoveTarget in StageControllerBase builds a list of target boards and then copies it into an array just to loop over it. That extra allocation and the awkward naming add noise. I want the method to behave exactly as it does now, with a tidier body that does no redundant copying.

Today AllStopMoveTarget fills a List<GameObject> called allTarget through FMUtil.GetAllChilds, passing the TargetBoardContatiner type. It then calls ToArray into allTargets and loops over that array by Length. On each element it calls GetComponent<TargetBoardContatiner>().StopMoveTarget(isStop). The array copy does nothing useful, because the loop only reads. So I can iterate the list directly with Count and indexing, and rename the list to allTargets so the loop body keeps its name. I am keeping the index loop rather than switching to foreach. That keeps the change minimal and leaves the StopMoveTarget call untouched.

The behavior stays the same. The elements, their order and the empty-list case all carry over unchanged. A test only needs to confirm that every child TargetBoardContatiner still receives StopMoveTarget with the given flag. The same cleanup is probably worth doing in nearby files too: ScoreGageContainer wraps GetComponentsInChildren in a List, and PlayerManager has unused obj locals.